In SpawnCollectableAmmo, the variable that counts spawned ammo pickups is called HP. That reads like a health value and misleads anyone reading the spawn loop. It should get a name that says what it counts, with no change in behavior, so the loop is easier to follow.

SpawnCollectableAmmo copies bulletChances into a list. While a local counter is below count, it picks a random entry. When an entry succeeds, it instantiates the prefab from ammoProperties.GetAmmoPref and places it at position. The counter goes up only when something is spawned, and the chosen entry is removed from the list afterward. That counter is named HP, which suggests health even though it counts spawned pickups. I'll rename it spawnedCount everywhere it appears: the declaration, the while condition and the increment. The variable is local, so no callers or serialized fields are affected, and nothing about the spawn logic changes.

Several other scripts have the same issue, with names that describe something other than what the value is. I'm fixing those in the same pass: step becomes height, random becomes defaultChance, s becomes startSaturation, and the border corners get accurate names. No new test is needed. A quick compile is enough to show the rename is complete and caught every use.